When the state machine graph has several nested task sequences with the same task name, only the last one found is drawn as an inner cluster, and the others quietly disappear from the generated graph. Each nested sequence should get its own inner cluster, even when names repeat, so the graph shows the real structure.

Right now `innerSequences` is a `Dictionary<string, object>` keyed by `GetTaskName(innerTask)`. While walking `allTasksInSequence`, every nested `TaskSequence` is written under its name, so a later sequence with the same name overwrites the earlier one. The field's own summary says outright that same-named sequences collapse into one cluster, the last one found. I want the sequence object itself to be the key, so that distinct instances stay distinct. The natural fix is to change the dictionary to `Dictionary<object, object>` and store `innerSequences[innerTask] = innerTask`. The reset in `InitGlobals` must use the same type, and the summary comment needs rewriting.

Making names unique, for example by adding a counter, would also work, but it would change how names look. Reference identity is simpler. Unless `TaskSequence` overrides equality, which I should check, two separate instances become separate keys, while the same instance reached twice still collapses. Any code that reads `innerSequences` by name, or that uses its keys as labels, still needs a look. A test should build two nested sequences that share a name and check that the output has two inner clusters.